In the resource table views, an item's group memberships come out incomplete. Groups are found by following the item's relations to their parent resources, but only parents that are plain Resource entries in the data reader's cache are recognised. Groups held as other resource types are probably missed, so they are absent from the item's group list and from removal of group relations. Every group an item belongs to should be recognised, whatever its resource type. Relations to parents the session does not know should still be skipped quietly.

Today GetGroupRelations and GetGroups both resolve a relation's ParentId through Globals.CurrentSession.DataReader.GetCachedItem<Resource>. That looks only in the cache typed for Resource. Parents that live in another typed cache probably come back null, so they are treated as non-groups or filtered out. The session also keeps a UI resource map, GetUiResources, keyed by id across resource types. Its entries carry the underlying IResource. Looking the parent up there instead covers any type. I'll put that lookup in one small static helper, GetResource(int id), which returns the entry's Resource or null when the id is absent. Both methods then share it rather than repeating the cache call.

The null case has to keep working. GetGroupRelations already guards with a pattern match on IResource before asking parent.Type.GetCsObjectInfo().IsGroup. GetGroups filters out nulls before comparing Type with groupType. A TryGetValue miss therefore just drops that relation and never throws.

In the same file, the using for Garvanex.Shell.Views.Common is being dropped. The calls to Utils.AssignGroup and Utils.UpdateObjectsAsync will be written as Common.Utils instead. That class is becoming a partial spread across more files, and the bare name Utils is probably ambiguous with something else in scope here, so qualifying it keeps the reference unambiguous.

A test should give an item a relation to a group resource that is not a plain Resource. It should check that this group appears in GetGroups for its type and among the group relations. It should also check that a relation whose parent id is unknown to the session is skipped without error.